Two story-mode tests in AdventureTests go from the lobby into the story scene by calling ChangeToStory on NLobbyManager.sm_Instance. That is probably not the real entry point the lobby UI uses. The tests should enter story mode the same way the game does, so they check the real transition.

Both tests start from the lobby. One checks the dirty story info list and the count of received "AdventureStoryInfo" messages. The other checks that the story stage starts with the server's game key. Each one calls InScene with a lambda that runs NLobbyManager.sm_Instance.ChangeToStory(). It then waits until NSession.sm_Session.CurrentStage is SceneStage_Story and NSceneStoryRootGui.sm_Instance is non-null. The transition probably belongs to the lobby root GUI, NSceneLobbyRootGui, which also exposes ChangeToStory. Going through the manager may skip GUI-side setup, or may not be the path the game really uses. I still need to confirm how the two methods differ.

The fix is to call NSceneLobbyRootGui.sm_Instance.ChangeToStory() in both tests. The wait condition and the assertions stay the same. I should check that NSceneLobbyRootGui.sm_Instance is set by the time the action runs, or the call will throw a null reference. The tests should still show the story stage being reached, the info request being sent, and the server's game key being used.